Restoring a print sheet's previous settings crashes when the previously saved reference sheet no longer exists, for example after it was deleted or renamed. The dialog should open normally and leave the reference and length fields unselected. It should not throw.

The restore code sets reference.SelectedItem by looking for a sheet whose Id matches previous.Reference.Id, using FirstOrDefault. It then hard-casts that selected item to PrintReferenceSheet and reads its Lengths. When no sheet matches, the selected item is null. The cast of null succeeds, but reading .Lengths on it throws a NullReferenceException. So a stale saved reference breaks the whole restore. The cast also throws outright if the item is ever some other type. I will use a safe "as" cast with null propagation instead. Length then becomes null whenever there is no usable reference sheet, and that is the natural "nothing selected" state.

Catching the exception around the block would hide other failures, such as the number restoring that follows, so I am not doing that. The length match on both Id and OnType stays exactly as it is. A test should restore settings whose reference Id matches no current sheet and check three things: no exception is thrown, the reference is null, and the length is null. Setting the combo's SelectedItem to null is probably harmless, but I still need to check whether any SelectionChanged handler assumes it is non-null.